In this part of the 4K main form, the SD-playback stop block spells the play-state type with its full GuiLib namespace. The sibling partial files use the short ImageAreaUC form. The code should read the same way across the form without changing what the stop does.

When a stop is requested, this block pauses the frame-stop timer. It then checks whether the selected area's equipmentType is 1 and _playState is PlaySD. If both hold, it sends the edge recording control message, sets _playState back to Live, and clears the SD display mode. The play-state enum is written as Lorvolin.Bus.Asx.Gui.GuiLib.ImageAreaUC.PlayStateType in both the comparison and the assignment. The other MainForm_4K partials compare and assign ImageAreaUC.PlayStateType directly, so these two spots are the odd ones. I'll shorten both to ImageAreaUC.PlayStateType and leave the logic alone, including the literal equipmentType == 1.

The short name only works if Lorvolin.Bus.Asx.Gui.GuiLib is imported in this file. I still need to check that, and add the using if it is missing. I also need to check that no other ImageAreaUC is reachable through the file's existing usings, or the name becomes ambiguous. This is a naming change only, so the real test is that the project builds. Beyond that, stopping during SD playback on an area whose equipmentType is 1 should still send the control message, return the state to Live and clear the SD display.